The desktop control's search-results code no longer builds against the current search and data-layer types. The search record, the search criteria and the result-click event have all renamed their members. The old display method and the object-opener path this code calls are gone as well. As a result, the quick search on the desktop cannot be compiled or used. The search should again group hits by database object and pass each group on for display, either straight away or in the background. Clicking a hit that holds a valid object should open that object's detail view.

Today the search method walks the records that pass `context.Predicate ??= context.MatchesFilter` and tracks `currentGuid`. Each time a record's database object differs from the current one, it checks the group that just ended. If that group's guid is non-empty and listed in `visibleDatabaseObjects`, it builds a `SearchCriteria` from the filter text, the guid and the record list. It then either awaits the display directly or starts a thread with the criteria as the parameter. After the loop it prunes records by comparing `context.FilterText` with each record's database object. It builds one last criteria using `matches` or `recordGuids`, depending on `showImmediate`. The click handler casts `e.ResultBO` to `VelrinexObject` and, if the object is valid, opens it through `ObjectOpener.OpenObjectAsync` with its guid and database object guid.

None of this matches the current API any more. The record exposes `DatabaseObject` rather than `DatabaseObjectGuid`. `SearchCriteria` now has `DatabaseObjectGUID` and `Results`. The display routine is `LoadSearchResultsAsync`, and the event carries its payload in `Tag`. The display side already reads `criteria.Results` and `criteria.DatabaseObjectGUID`, and it filters records with `record.DatabaseObject == criteria.DatabaseObjectGUID`. So the criteria I build here must fill exactly those members, or the background path will see an empty group and return early on its `Results.Count <= 0` check.

I am renaming at the call sites rather than adding compatibility properties or wrapper methods. Shims would keep two names alive for the same thing, and the neighbouring controls are moving to the new names in the same pass. For opening a hit I hand the whole object to `this.Desktop.ShowDetailAsync`. The earlier call split the object into its guid and database object guid plus a flag, and that split is no longer needed. The static usings for `DesktopDataAccess`, `StaticFunctions` and `CommonExceptionHandler` appear to have no remaining callers in this code, so I am dropping them. The build still needs a check to confirm nothing relied on them implicitly.

The control flow stays as it is. The grouping still assumes the records arrive ordered by database object, and the first record still starts a group without flushing an empty one, because of the `currentGuid.Length > 0` check. The `showImmediate` switch still chooses between awaiting the display and starting a thread. In the click handler, a `Tag` that is null or not a `VelrinexObject` is still ignored, and so is an invalid object. Since the thread path passes the criteria as an untyped parameter, only a build plus a runtime check will confirm both sides agree on the type.

A test should pin down three things. Two consecutive groups of records with different database objects should each produce a criteria carrying the right `DatabaseObjectGUID` and the expected `Results`. A group whose object is not in `visibleDatabaseObjects` should be skipped. Clicking a result whose `Tag` is a valid `VelrinexObject` should reach `ShowDetailAsync`, while a null or invalid `Tag` should reach nothing.